In the video classification bandwidth optimization edit dialog, the OK button does not update its enabled state when the user edits the name. This leaves OK wrongly enabled or disabled until something else triggers a refresh. OK should re-evaluate every time the name changes.

The view model registers the Name dependency property with only its name, type and owner, so there is no metadata and no change callback. The class already has a static OnPropertyChanged that refreshes the OK button state. Its doc comment admits that no property in this class passes it as metadata, so the button only updates where it is wired elsewhere. The name is exactly what drives whether OK should be allowed, which makes this a real gap.

The smallest fix is to give the Name registration a UIPropertyMetadata with a null default and OnPropertyChanged as the callback. The existing refresh logic then runs whenever the name changes. I'm not adding a separate handler or hooking TextChanged in the view. The comment on OnPropertyChanged also needs rewording so it says the Name property now uses it. The other properties, such as BandwidthOptimizationResolutionProperty, probably deserve a look to see whether they should use the callback too. I'm leaving them as they are for now.

A test should set Name on the view model and check that the OK enabled state is re-evaluated. It should cover both directions: going from empty to a valid name, and clearing the name back to null or empty.